The client no longer builds against the updated MyPhone.Notifications library. That library has renamed its contact type values, so the view model's company-name display check for non-local contacts points at a value that no longer exists. The file needs to compile again with the same display behaviour, and the using directive it no longer needs should go.

The view model's constructor checks whether a contact should be displayed by its company name. That happens when PhoneBookContactType is not the local kind, first and last name are both empty, and CompanyName is set. In that case both FullName and FullNameReverse are set to the company name. The check compares against MyPhone.Notifications.ContactType.Local, which the library no longer has. Its local, locally built entries are now ContactType.LocalUser; the phone book service builds its extension-derived contacts with that value. I map Local to LocalUser so the condition keeps the same meaning. The using for MyPhone.Notifications.Entity also goes, probably because that namespace no longer exists or nothing here uses it.

The model class has a similar company-name check, but it compares against PersonalPhonebook rather than the local user type. I leave that alone. It still deserves a look to confirm the two checks are meant to differ.

Other files need the same kind of renames:
- CompanyPhonebook and PersonalPhonebook for contact types.
- ActionType.Deleted.
- ChatStatusType.DoNotDisturb.
- RingGroup and Parking for DnType.

One thing needs a second look. The contact-selection fallback in the service now checks CompanyPhonebook twice, once for "company" and once for "public", so I'll check what "public" should map to.

A test should pin these cases:
- A LocalUser contact with only a company name keeps its own name fields.
- A non-local contact with only a company name is shown by its company name in both name orders.